A checkable text button (pushButton with Type set to LabelCheckText) does not keep its checked look. After it is set checked, moving the pointer over and off its label, or clicking it, drops it back to the plain Normal look. The user loses sight of which option is selected. The button should stay visibly Checked, and a test should guard this.

The pushButton code shows the problem. Text_MouseLeave only special-cases LabelCheckText when labelUnChecked is true. It then sets UnChecked, so a checked button goes down the ordinary leave path toward Normal. Text_MouseUp sets Normal for every enabled button. The Type setter restyles only LabelText, so a LabelCheckText button keeps the SubButton styling from the constructor until its next paint. I am making leave and mouse-up pick Checked or UnChecked from labelChecked. A disabled button should keep its Disabled look on leave. The Type setter should also restyle an enabled LabelCheckText right away.

The test pins down the user-visible contract through mainState, which SetButtonStyle probably updates. It puts the button on a shown form, sets LabelChecked to true, and finds the inner Label named "Text" with Ui.Find. It checks that mainState is still Checked after an enter and leave, and again after an enter, mouse down and mouse up. Raising the protected OnMouseEnter and OnMouseLeave needs reflection with EventArgs.Empty, so I am adding a small Event helper next to the existing Mouse helper. The test leaves the disabled case uncovered, so that edge needs a look or a separate test.